Converting text back to a length unit only recognizes the display text for each unit. If the text is the unit's enum name, such as a value stored or typed by name, it isn't recognized. Both the display text and the enum name should be accepted, with surrounding spaces ignored.

Right now GetLengthUnitFromString loops over every LengthUnits value and compares GetLengthUnitString(value) with the trimmed input. Only the display text can match, so an input holding the enum's own name fails that comparison. I'll try Enum.TryParse on the trimmed text first and fall back to the existing loop. I won't add a second comparison against value.ToString() inside the loop, because TryParse already knows the names. One catch is that TryParse also accepts numeric strings, and for an undefined number it returns true with a value outside the enum. Checking Enum.IsDefined makes those fall through to the old text matching. A null input still goes through units?.Trim() as before.

TryParse is case-sensitive with this overload, so the name has to match exactly. Tests should cover a name with surrounding spaces, a display string that still resolves, and a stray number like "999" that isn't taken as a unit. A defined numeric string will now resolve to its unit. That is probably fine, but I should note it.